In the DPCD/AUX link-training test loop, the two result accumulators are named res1 and res2. The names say nothing about what they collect. Readers have to trace every use to see what each string holds. They should get names that state what they collect, with no change in behaviour.

The loop walks pkts and builds two strings. res1 collects the ActualGlobalIndex of a request packet when no matching reply (pdmsg2) is found. That packet is then skipped with continue. res2 collects the loop index i, followed by a space, when the packet at j carries no EDIDPayload in its AUXPldInfo. Nothing in either name tells a reader this. The same kind of cleanup is under way elsewhere in the module, with names like abc1, flag2, temp and data1. So I rename these two to unansweredRequests and nonDpcdPackets. I don't restructure anything.

This is a pure rename, so the formatting stays exactly as it is. res1's entries have no separator and res2's use a trailing space. res2 still records i, not j. Those quirks may be worth a separate look, but changing them here would mix a behaviour change into a rename. I still need to check whether either string is read later in the method, and rename those reads too. No new test is needed. Existing results should come out the same.